The chunk ID enum in the particles library has two members named Name1 and Name2. These names are meaningless and misleading next to the real Name chunk. Give them names that say what each chunk holds, so the parser is readable and consistent with the rest of the library.

The private ChunkId enum in StalkerLib.ParticlesLib defines Version (0x1), Name (0x2), Name2 (0x07) and Name1 (0x23). In the parsing switch, the Name1 branch reads two strings and two u32 values. The Name2 branch reads two strings. Neither is a name in the sense of the Name chunk, and the numbering suffixes are confusing. Another file in the project already calls 0x0023 PED_CHUNK_INFO, so Info fits 0x23. For 0x07, I'll use Sprite, since the two strings read there are probably a texture and a shader pair, though that is an inference.

This is a pure rename. The numeric values stay, and so do the switch bodies and read order. Because the enum is private, only the two case labels in this file reference the renamed members. A test should confirm that loading a particle file still consumes both chunks identically. This fits the wider cleanup of placeholder names across the library.